In the URL-processing routine, the local variable that holds a stripped "http://" or "https://" prefix is named `headerldTemp`. The name is unclear and gives no hint that it holds the scheme prefix, which makes the prefix-stripping and re-adding logic hard to follow. Rename it to say what it holds, with no change in behaviour.

The routine checks whether `aInput` starts with "http://" or "https://". If it does, it stores that prefix in `headerldTemp` and sets `aInputNew` to the rest of the string. Later, if `result.NewValue` is non-empty and has no scheme of its own, it puts the stored prefix back in front of it, or takes the else branch when no prefix was stored. The name `headerldTemp` is unclear; the code only ever uses it as the scheme prefix, so `schemePrefix` fits. The variable is local, so nothing outside this method should need to change.

This is a pure rename. I keep the declaration, both assignments, both `Substring(...Length)` calls, the `IsNullOrEmpty` check and the concatenation exactly as they are. The "https://" check still runs after the "http://" one, as it does now, and cannot overwrite it, since no input starts with both. Any existing test that feeds http, https and schemeless input, and checks that the scheme is put back on the result, should pass unchanged.